The internal helper class that turns the map's options and values into the JSON the web page reads, and turns the page's replies back into map types, is named SMapGapCommands. The name says nothing about what the class does. "Gap" is unclear, and most of its members are not commands at all: some parse replies and some build option objects. Anyone reading the host, the command builders or the views has to open the class to find out what it is for. The class needs a name that says it handles the page's JSON, and every caller and comment that mentions it should follow. Behaviour must not change.

The class comment already describes the job: it translates the map's options and values into the JSON the web map reads, and the replies back. The name SMapGapCommands does not match that. Its members are a mix of builders (CameraOptions, FitOptions, ExportOptions, SearchOptions, ImageOptions, Data, Circles) and readers (ReadBounds, ReadPixel, ReadLngLat, ReadKept, Event, Drawing, Unavailable, Where, Num, Str, DataUrlBytes), along with small utilities such as MaxFps, WebName, Easing and ImageType. Calling all of that "commands" is wrong, and "Gap" is a word nobody can explain from the code. I'm naming it SMapPageJson, because its common thread is the JSON that crosses to and from the page.

I considered splitting the class into a writer half and a reader half. The readers and writers share helpers like LngLat, Num and Str, and the KeyProperty constant is read by both sides. A split would mean moving members around and deciding who owns the shared pieces. That is a larger change and carries more risk than the naming problem justifies. A straight rename fixes readability and leaves the bodies untouched. The class is internal, so no public API changes.

In the web view host, every reference moves to the new name. That includes the layer Command and SetData paths for circles, points, lines and polygons, the camera calls (FitBounds, FitLayers, JumpTo, EaseTo), SetMaxFps and its doc comment on the maxFps field, the bounds and projection queries, the listen toggle's WebName, MoveFeature's Easing, the addImage command's ImageOptions, ExportAsync, the search tool, and the message dispatch for events, unavailable, drawing and layer events. The same rename is needed in SMapCommands, where the comment saying "gap builder" should also read "page JSON builder". It also reaches SMapNativeCommands (Markers, Style, Draw, Data, Keys), SMapFeatureValue's fallback through Num along with its comment, SMapPage's ImageType, and the FitBounds overloads in both the WinForms control and SMapView. Those last two call Fit from public methods, but the method signatures stay as they are.

Edge cases are few because no logic moves. One thing to watch is the "__smap_k" literal in LayerEvent, which duplicates KeyProperty. I'm leaving that literal as it is, since changing it is not part of a rename. I also need to search for the old name in other places: string uses such as nameof, reflection, test projects, and any InternalsVisibleTo consumers. Any of those would break at compile time or, worse, silently at run time. This probably needs a look across the whole solution. The file holding the class should be renamed to match, so the file name and class name agree.

Since this is a pure rename, the tests that matter already exist: the JSON that the layer commands, camera calls and reply parsers produce and consume. Any tests that call the helpers directly need the new name. A build of every target, WinForms and the other view alike, is the real check that no reference was missed. After that, the existing JSON snapshot or round-trip tests should pass unchanged. For example, SetMaxFps should still return true before the page is ready only when the normalised cap is 0, and FitLayers should still send nothing when none of the ids are known.

If any test asserts on the class name in a message or a stack, it should be updated too. I don't expect any, because the exceptions thrown here use their own text, such as "the map gave no picture".